The purchase screens decide what to show by comparing GameMode_UI.gameMode against bare numbers such as 3 and 1. Nothing in those checks says which mode is meant, so they are hard to read and easy to get wrong. Each check should name the game mode it tests, and behaviour should stay exactly as it is.

In PlayerPurchaseUI, two checks compare GameMode_UI.gameMode with the literal 3. The first decides whether OK replaces Back at the start of a tournament. The second, under case 9, decides whether to display playerRates[1] as cash. The comment beside the first check tells me 3 means the tournament mode. PlayerPurchaseManager has the same case 9 test against 3, and PurChaseCard tests against 1 for the single centred buy button. I want all of these to refer to the GameType enum members by name.

gameMode is an int, so I cast the enum member, as in (int)GameType.Tournament, rather than changing the field's type. Changing the type would ripple through every place that assigns or reads gameMode, which is more than this change needs. The cast only keeps behaviour if GameType.Tournament really has the value 3 and FriendlyMatch has 1, so I still need to check the enum's values. A test should confirm that tournament mode with zero league matches and a non-null contractXmlPath still takes the OK path, and that case 9 still shows playerRates[1].